The activity table data no longer matches the struct we read it into. The current table drops several columns (guild level, tutorial, NPC, require item and text columns) and adds new ones: a show-info value, an activity requirement reward entry and a picture ID. Some columns also changed type or order, so rows read wrongly. Activity records need to load correctly again under the single name `ActivityData`, with existing time-window behaviour unchanged.

Right now the per-row layout lives in `ActivityData_Old`. Its field order and types follow a table shape that is gone. Id is a `ushort`, available is a `bool`, and there are fields for saveIndex, tagName, guildLv, tutorialId, requireItemId/Count, warriorLimit, npcId and the require/reward texts. The start hour and minute sit after the end date. Since the `[myatt]` counts on `parameter` and `rewards` suggest a sequential reader, any mismatch in order or width probably shifts every later field. So I'll reorder the struct to match the table exactly: Id and available become bytes, and activityKind becomes `EActivityTag`. `UiSellId` widens to `ushort` and moves after timesLimit. `ShowInfo` and an `ActivityNeed` reward come after leaderboardId, start hour and minute move next to the start date, and `PicID` goes at the end.

The time-window logic still reads `operatorOR` and `timeMode`, but the table has no columns for them. I'm keeping them last, after every table-backed field, so the reader should never fill them. That leaves them at false and 0: the day window must hold and the weekly mode applies. The reader still needs a check that it stops at `PicID`. With the struct renamed to `ActivityData`, users like `MCompetitor` can't initialise it to null any more, so that code and any null checks need a look. A test should load a known row and confirm the field values, `PicID` included, plus the date helpers (years offset from 2000, a zero month or day throwing).